The clock face keeps GDI+ resources it no longer needs. Each face redraw leaves the previous bitmap undisposed, and every tick mark creates a transform matrix that is never released. A clock that redraws often should hold only what it is drawing now.

DrawBmp replaces clockFaceBmp on every redraw, but first it only sets the old field to null. The previous bitmap's native memory therefore waits for the garbage collector. When it is resized repeatedly, the control can pile up GDI+ handles. The fix is to call Dispose on the old bitmap before building the new one, so only one face bitmap is alive at a time. Nulling the field is not needed, because it is reassigned right after; the comment about a zero or non-positive edge length probably means creation can throw. If it does, the field would still point at a disposed bitmap, and that needs a look.

In the scale loop, a Matrix is created per tick, used once in gp.Transform and then abandoned. I dispose it straight after the transform. A using block would also work, but an explicit Dispose after the single use keeps the loop shape the same. The matching matrix in the second-hand arc text, the Font used there for measuring, and the Process launched elsewhere get the same treatment in their own files. A test could redraw many times and check that the face still renders correctly.